When a file is copied to several destination directories and the configured destination name has no extension, the later directories can end up with a file name that differs from the first one or is wrong. Every destination directory should get the name built from the original configured destination name, with an extension matching the file's current data.

Inside the loop over _jobsettings.DestionationSection.DestionationDirectories, _destionationfile is rebuilt on each pass from item.Value.DestionationFile. If that value has no extension, one is appended from GeneralFunctions.GetFileExtensionbyFileToHandle, which reflects data that the conversion step may have changed. This per-pass rebuild only works if item.Value.DestionationFile stays the same for the whole loop. I suspect something later in the loop, or something called from it, writes the computed name back. Then the second pass sees an extension that is already there, skips the derivation, and keeps a stale or wrong name. I still need to confirm where that write happens.

Rather than hunt down and remove that write, I capture the configured name once, before the loop, in a local that is set fresh for each file. Each directory then derives its name from the same base, and the extension still follows the current data. A test should copy one file with an extensionless destination name to two or more directories, with a conversion in between, and check that every directory gets the expected name and extension.